The acting-drug screen still builds some of its SQL by pasting values straight into the query text. The business code is escaped and the date bounds are pasted in as they are, while the rest of the project is moving to passing values alongside the query. I want this screen's lookups to pass their values the same way. Nothing the user sees should change: the same codes come back for the same business and date range, and the narcotic/psychotropic filter still narrows the list exactly as before.

Today the monthly loop over the jy tables runs SELECT DISTINCT jy_yscode with jy_saup written in as an escaped literal, and sYmd and eYmd concatenated in with no escaping at all. My_SELECT elsewhere already takes an anonymous object of parameters, as the Kardex screen now does. So I'll change the WHERE clause to @Saup, @sYmd and @eYmd and pass New With {.Saup = Saup & "", sYmd, eYmd}. The Saup & "" keeps the old treatment of Nothing as an empty string. The table name tbl still has to be concatenated because identifiers can't be parameters, but it comes from Format(d, "yyyyMM") and TableExists, not from user input.

GetHyangSql is different. It returns a subquery that the caller splices into its own jy_yscode IN (...) text, so it has no way to carry its own parameter object. Adding a parameter would mean changing every caller's parameter set. Instead, ys_yakgu only ever takes the cmbHyang values 1 (narcotic) and 2 (psychotropic). I'll use a Select Case that returns the fixed literal for each. Any other value, including empty, returns "", the same as the old empty case. The one change in behaviour is that an unexpected combo value now means no filter instead of a filter on that value. That seems right, since no such class exists in the combo. The hys/ys choice through Hanbang stays as it is.

A test should check that the distinct code list for a given saup and date range matches the old results. It should include a saup value containing a quote. It should also check that cmbHyang set to 1, 2 or blank gives the right subquery or none.